Several farm screens show stale or wrong data. A brand-new farm shows a current field name in the status bar although it has no fields yet. When a farm with fields is reopened, the group screen's search stays disabled. The subfarm and group screens do not reflect fields added, renamed or deleted elsewhere until something else refreshes them. After importing fields or merging farms, the farm tab's county and crop lists miss the imported entries. Importing spreadable acres shows its dialog but changes nothing and reports nothing. Each of these should show current data and actually take effect.

Right now the main form fills the subfarm and group tabs only inside `RefreshFieldScreens`. That runs after database and import actions, never when the user switches tabs. So a field edited on the fields screen stays stale in the subfarm and group lists until the next import or reopen. I want both tabs to reload when they are selected. I'll keep the `TabPage` that `AddTab` returns for each of them and handle `tabControlMain.Selected`. The handler must return early when `isFarmDatabaseActive()` is false, because tabs can be clicked with no farm open and the fill calls would then have nothing to read. Reloading on selection is cheaper to reason about than hooking every field add, rename and delete callback to poke both controls.

The disabled group search is an ordering problem. The group control enables its search only when the fields grid already holds fields. `RefreshFieldScreens` refreshes the subfarm and group controls, and the fields grid is probably filled only later or by some other path. So I'll call `FieldsTab.Data.RefreshCurrentFields()` first, and only then refresh subfarms and groups. A comment will record why the order matters, so nobody reorders it later.

For the status bar, `FieldsDisplayRotationStatus` prints `field.Name` whenever `CurrentField` is non-null. On a new farm the current field is apparently a placeholder with `ID` equal to `Guid.Empty`, so some default name leaks into the label. I'll treat an empty ID the same as null and show an empty string. The crop year text is still passed and `OnFieldChanged()` still runs.

The field import and the farm merge write counties and crops that belong to the farm tab. Both handlers currently refresh only the field screens, so I'll call `RefreshFarmScreen()` before `RefreshFieldScreens()` in each. The field import also reads `dlg.ImportParams`. I'll switch it to `dlg.getResults()` so it reads the parameters the same way the spreadable-acres dialog returns them. I still need to check that `getResults()` returns what `ImportFields` expects.

The spreadable-acres handler is simply unfinished. It calls `Init` with the farm's CAFO flag and `ShowDialog`, then ignores the outcome. I'll capture `isCafo` once and return if the dialog result is not OK, since a cancel changes nothing and needs no refresh. On OK I'll hand the dialog's results to an update routine on `UpdateData.Data`. The routine applies the acres and reports how many were changed, how many were the same and how many fields were covered. The status text will say "Spreadable acres imported for N fields: X changed, Y the same." That routine lives in the data layer and has to be written there. I'll need to check how it matches rows to fields and what it does with unknown fields.

For tests, a main-form test should create a database and assert that the `toolStripStatusLabelField` text is empty. It should then add a field, close and reopen the database, and assert that the group control's `panelSubfarmRight` is enabled. Together these cover the placeholder check and the refresh order. The spreadable-acres import deserves a data-layer test of the changed, same and field counts. A cancel path should leave the data unchanged.